Two test scenarios, the save test and the play test, each spell out the same question-then-two-links block by hand: a page, then select begin, two link/link-message pairs labelled "A" and "B", then select end. The repetition is noisy and easy to get subtly wrong. Each scenario should be able to state a two-way choice in a single readable line, giving only the question and the two targets.

Right now the save-test scenario builds its final page as Page("どっち？") plus an inline List holding command_select_begin, two command_link entries each followed by a command_link_message with text "A" or "B", and command_select_end. The play test has the same shape, differing only in the question and targets. The save test points both links at 91_save.a, while the play test branches to 90_play.a and 90_play.b. That split is exactly what a helper should take as parameters.

I'll put a Choice(question, a, b) next to Page and Command in the shared test helpers. It will return Page(question) combined with the select list, cast back to List, so it slots into the scene arrays where the old expression sat. Both call sites change together. The save test keeps passing the same target twice. The labels stay fixed at "A" and "B" because nothing currently needs other text. The existing save and play tests should keep behaving the same, since the commands they generate are unchanged.